The voucher list screen carries several pointless intermediate locals that make the code harder to read than it should be. In the button styling branch, the selected and unselected brushes go through throwaway variables and a second alias of the button. The chip count loop copies the dictionary into a local and holds the page result in another. The search box setup stores the tuple's text box in a temporary. I want these simplified to direct assignments, with behaviour unchanged, in line with similar cleanups in other screens.

Right now the chip button code aliases `button` as `obj` and then computes brushes into `brush`, `brush2` and `brush3`. Across the two branches the names are reused crosswise: `brush` is the background when unselected but the border when selected. That is easy to misread, and it adds nothing. Each branch only sets Background and BorderBrush from `Ui.B` over two `d.api` calls. Assigning them straight onto `button` says the same thing. The evaluation order of the two `Ui.B` calls stays the same in the unselected branch, and in the selected branch the calls are already made in background-then-border order. I assume these calls are pure colour lookups, but that still needs a check.

In the count loop, `dictionary` is just `this.counts` and `page2` only exists to read `.Total`. Writing `this.counts[text] = (await S.Send<…>(…)).Total` keeps the order: the send is awaited, then the entry is written. No detail differs. The old code captured `this.counts` before the await. If that field can be reassigned during the await, the write still lands on the dictionary read before it, because C# evaluates the indexer's target before the right-hand side. The comment about repainting only after all four counts arrive stays true, because the loop structure is unchanged.

For the search box, `item2` is dropped and `search.Item2` is assigned directly. `child` stays because it is used twice. The other screens get the same alias removal, so there is nothing further to coordinate. A test should check that the chip brushes for selected and unselected states and the chip counts match the previous behaviour.